The mount illusion (skin) window has three problems. Swiping pages puts you on the wrong page. A skin id with no matching data causes a failure further down. After an update, the label sometimes shows a different skin than the one on screen. Paging, the missing-data case and the label should all behave correctly.

In pageAdjust I work out the page by dividing dragList.myDragScrollList.transform.localPosition.x by pageWidth. The scroll list moves left as you page forward, so x is negative, for example -902 with pages 451 wide. The quotient comes out negative and Mathf.Clamp forces it to 0. That is why swiping always snaps back to the first page. The fix is to negate the cast offset and update the comment example to match. The existing clamp still covers overscroll past either end. A test should check that an offset of -902 gives page 2 and that a positive offset gives 0.

In the detail method, when msg is null I log "id is not matched" but keep going, and the code after that reads msg's fields. I return early there instead. For the label in the exp-update path, I pass currShowId rather than msg.id, so the label follows whichever skin is currently shown. msg.id may probably differ from it if the update refers to another entry.